When the player closes the level-up splash with Escape before the unlocked items have all appeared, the items keep showing up afterward. Closing the splash should end that listing for good. A later level-up should then show only that level's unlocked items, with no leftover entries and no errors.

When a level-up happens, LevelManager shows a splash and fills ItemsGroupe with the unlocked items. This probably runs through a coroutine named "Sacekaj" that adds entries one at a time with waits in between. ExitLevelUpSplash destroys everything in _destroyOnExit, but it leaves that coroutine running. If the player escapes partway through, the coroutine resumes and adds more children to a splash that is already closed. Those stray items then sit there, or get mixed into the next level-up's list. The fix I want is to stop "Sacekaj" first thing in ExitLevelUpSplash, before the destroy loop. Doing it at exit covers every way of closing the splash. It is also simpler than adding flag checks inside the coroutine. Stopping it by string only works if the coroutine was started by name, so I still need to confirm how it is started.

The test gives 50 XP and runs long enough for some items to appear. It then presses Escape, runs 10 seconds, and asserts ItemsGroupe has no children. Next it gives 100 XP, expects level 3, and expects the child count to equal the item count of the third entry in GetLevelList. It ends by checking for no errors.